Errors sent to the log server do not arrive reliably. A message or stack trace that contains characters such as &, = or # should reach the server's logcreate.php exactly as written, in the E and S query values. The server request has a size budget of 1800 characters. That budget should be taken from the stack trace only: the message is always sent whole, and the trace gets whatever room is left, which may be none. With ClientAndServer, the copy stored on the client must keep the full, untrimmed trace. Server logging needs automated tests that cover all of this.

ErrorLogger.LogError builds a GET to logcreate.php with the message in E and the stack trace in S. Right now only the client-side storage has tests. I need to check how the query is put together. If the values are joined in raw, probably without escaping, then a message like "a&b=c#d" splits into extra parameters or gets cut at the fragment. I also need to check where the trimming happens today. If it cuts the finished URL or the message, the part a developer most needs is the part that gets lost.

The behaviour I want is this. Both values are escaped as data before they go into the query. The 1800-character budget is shared between message and trace, and only the trace gives way: the trace is cut to 1800 minus the message length, never below zero. A 500-character message and a 2000-character trace send the whole message and 1300 trace characters. A 1900-character message goes out whole with an empty S. I cap the trace and leave the message alone because the message identifies the error. The cap has to apply to the server request only. ClientAndServer must store the untrimmed trace in isolated storage. That means trimming a copy just for the server call, not changing the value before it is split off.

To test this I need the server address to be settable, so tests and the console example can point it at a local endpoint. In the tests I find a free loopback port by briefly binding a TcpListener to port 0. Then I run an HttpListener on that port, call LogError, and wait up to five seconds for the one request. I check that the path is /logcreate.php and return the parsed query. The sends are fire-and-forget, so a bounded wait with a clear failure message is better than hanging.

The tests should pin down three things. First, escaped values round-trip exactly. Second, the budget rule works both ways: the trace shrinks when there is room, and it is empty when the message alone is over budget. Third, ClientAndServer reaches the server and also keeps the full 2000-character trace in GetLastLoggedError.